Taking an assault rifle out of storage hands it a full, brand-new magazine from nowhere, and putting it back leaves extra magazines in storage. A stored weapon should come out empty and load a magazine that actually exists, and a take-and-return trip should leave storage exactly as it was.

Right now the CommonItemData constructor creates a fresh AmmoManager when an ammo-using item arrives without one. If the requested charges are positive, or negative, which means full, it calls Ammo.ReloadCharges with true, which creates magazines for free. It then returns early, so _charges is never set on that path. Any code that rebuilds an item from a count and charges, such as pulling a rifle off a storage stack, therefore makes new magazines. Those magazines probably go back into storage when the rifle is returned, so ammunition multiplies.

I'll make the constructor always store the clamped charges and give an ammo-using item an empty AmmoManager, with no reload. A magazine then has to come from storage or the backpack. The free loading that weapons from a faction are meant to get still needs a look, so it happens where those weapons are handed out rather than here. The test starts with one clip and two rifles in storage. On two separate trips it takes a rifle, checks that storage drops to one entry and the ammo reads 30/30, returns the rifle, and checks that storage matches its starting state.